Passing a registry key with a lowercase or mixed-case prefix such as "hklm\SOFTWARE\Keep" gets past the HKLM check, but the prefix stays in the stored path, so the wrong key is backed up and restored. Multi-string registry values also need to survive the backup and restore.

The constructor checks the prefix with StartsWith and OrdinalIgnoreCase, so "hklm\" is accepted. It then strips the prefix with a case-sensitive Replace of "HKLM\\", which leaves a lowercase prefix in _registryKey. Replace would also remove any later "HKLM\" text inside the path. We have already confirmed the prefix is at the start, so taking the Substring after "HKLM\\".Length removes exactly that prefix whatever its case. This is simpler than a case-insensitive Replace and touches nothing else in the path.

RegistryData is serialized with XmlSerializer, and its value is probably typed as object. A REG_MULTI_SZ value comes back as a string array, which the serializer rejects unless the type is declared. So I add XmlInclude(typeof(string[])) on RegistryData. The integration test should pass "hklm\SOFTWARE\Keep", put a MultiString value under it, and assert that both the DWORD and the string array come back after the uninstall.